The first two parameters of `draw_ellipse` have the opaque names `v1` and `v2`. That hides the fact that they are the top-left x and y of the bounding box. Callers and readers have to dig into the body to learn this. The names should say what the parameters mean and match `draw_rectangle`'s `x, y, width, height`, with no change in behaviour.

`draw_ellipse` takes `v1` and `v2` and uses them only as the top-left corner of the box. It passes `v1 + width / 2` and `v2 + height / 2` as the centre to `GeometryHelper.ellipses`, with radii of half the size minus 1. The next method, `draw_rectangle`, already names the same role `x` and `y`. Renaming the two to `x` and `y` brings the signature in line, so the box meaning is plain from the signature alone. The only other use of the names is the centre expression, and it changes with them. The body still writes into `drawing_data` at index `point.X + point.Y * this.width`. The parameter `width` shadows the field, which is why `this.width` is already written out there. The new `x` and `y` clash with nothing in scope.

The parameters keep their types and order, so positional callers stay as they are. A caller that uses a named argument like `v1:` would break, and that needs a project-wide search. No test is needed for behaviour. A quick check that an ellipse still lands at the same spot would confirm that nothing moved.